The encounter mission places its claim points and map part wrongly. Each object should land on one point of its own group of spawn points, but they drift into the following group, can skip a group's last point, and placing the final object can read past the group-size list. Also, after winning, reloading the saved game brings back the full encounter count, so the win can fire again. Each group should get exactly one object, and a win should stay won.

The placement loop walks spawnPoints with PO and counts its place inside the current group with spawnPointint. Each pass either takes the point by a coin flip or is forced to take it when spawnPointint equals pointCount[a]. That test only fires one step past the group's last point, which is already the next group's first. After a placement, a has already been incremented, so PO += pointCount[a] jumps by the size of the next group rather than the one just used. The steps at the bottom of the loop then push PO and spawnPointint one further still. With the scene's sizes 2, 1, 2, 1 the objects slide out of their groups. When the last object is placed, pointCount is read at an index equal to encountersNeed, and with four entries and encountersNeed of 4 that is out of range.

I fix the arithmetic where it is, not by restructuring the loop. Rewind PO by spawnPointint + 1, add pointCount[a - 1], and set spawnPointint to -1, so the shared increments land exactly on the next group's first point with the counter at 0. The forced pick becomes spawnPointint == pointCount[a] - 1, the group's real last point. A group of size one then always takes its only point. Both branches share the same reset.

WinTrig zeroes encounters but leaves the saved "Encounter" value alone, so a reload probably restores the finished count and Update fires the win again. I save the zeroed count there too. Tests should check that each object sits inside its own group, that no index goes out of range, and that "Encounter" reads 0 after a win.